The programmer has no idea which chip it is talking to. Reading the signature always uses a stabilisation delay of zero, and nothing sizes flash or EEPROM or describes the fuses for a given part. I want to pick the target from the part descriptions that ship with the program and see its main figures in the log. I also want to open a part description or a saved part from disk, and save the current part under a new name. Chip actions should follow the selected part, starting with the signature read using that part's stabilisation delay.

Right now the form is just a log box, a status strip and a Chip menu with one entry. ReadSignature calls ch341Device.ReadMCUID with a local iStabDelay fixed at 0, so every chip gets the same timing. The AVRDevice model and the DeviceSettings helpers exist, but the form never holds a device. Nothing selects one, so no per-part value reaches the hardware. I need a current part on the form, and ReadSignature should take ISPInterface.iStabDelay from it.

For choosing a part I'll add a drop-down list docked at the top, with a List<AVRDevice> alongside it in the same order. I'm not putting the AVRDevice objects into the combo's Items, because the combo would then show whatever ToString gives. Plain names are what the tests check, and the list keeps the objects. A single SelectedIndexChanged handler, guarded against index -1, calls SetPart. SetPart sets avrDevice and logs the name, flash size, EEPROM size and fuse-lock mode. So the built-in load, a newly opened file and a manual pick all go through one path, and a part is never current without the user seeing it.

At construction I'll enumerate the manifest resources named "AVRCH341A.Devices.*.xml", load each one with DeviceSettings.LoadDevice and select the first. This has to run after InitializeComponent and AssignTextbox, because selecting triggers Log, which writes to rtLog. I'm not sure GetManifestResourceNames returns a stable order, so the order of the built-in parts is probably worth checking. If no resources match, avrDevice stays null, and ReadSignature and Save as would fail. Today's build embeds the descriptions, so I'll accept that for now.

Opening a file branches on the extension. A ".dev" file goes to DeviceSettings.Load, and anything else is treated as an XML description for LoadDevice, inside a using block. I still need to check whether Load closes the stream itself. Any exception is logged with the file name and nothing changes. A null result is ignored. A successful load is appended and selected through the same picker path, so opened parts sit next to the built-in ones and can be switched back. Saving writes the current part with DeviceSettings.Save and logs either the success message or the failure message. The dialog suggests the part name with ".dev". The combo goes into Controls after rtLog, so the fill-docked log still gets the remaining space.

Other places need changes too. Saving a part needs fields that serialise cleanly, so LOCKBits.szText should default to an empty string rather than null. The AVRDevice constructor should leave DEFAULTS null, so the file's DEFAULT_SETTINGS decide it. LoadDevice then has to supply all-FF defaults when a description has none, as the AT89S52 description does.

Tests should pin down several things. The picker should list ATmega328P then AT89S52 with the first one selected, and the log line for each should match exactly. The mega's signature, page size, stab delay of 100, fuse field names, lock bits, defaults and fuse warning should all load. The AT89S52 should have no fuse programming and FF defaults. A Save as followed by Open of the ".dev" file should give a distinct object that matches on name, sizes, fuse layout, enums, lock masks and defaults, and leave three entries in the picker.